The comments and XML doc summaries in the Nightfront fill-night sequencer code are cluttered with internal tracking references: ADR numbers, issue numbers like #27 and #29, decision tags like D-1, "Journey" numbers, a section marker (§2), and a spec filename. These mean nothing to someone reading the code without the private planning documents, and they will go stale. The comments should be stripped of these references. Each should still read as a complete sentence that explains the reasoning on its own. No behaviour, constants or user-visible text should change.

The fill-night logic in this file is well commented. The constants MaxRefillsPerNight, DefaultMinimumImagingMinutes and DefaultSlewCenterRotateMinutes, and the doc summaries on Threshold, ReadThreshold, the slew-center-rotate reader, the night-end gate, the plan-stopped ground-truth check, DescribeWaitLength and DescribeDecline, all carry parenthetical pointers such as "(ADR-022)", "(#27, ADR-024)", "(D-1)", "(Journey 21)", "§2" and a reference to a spec markdown file. The same pointers show up in inline comments inside Decide, in the night-end lookup that special-cases NightFrontTransitContainer, and in the TooLittleTimeLeft branch of DescribeDecline.

These pointers lead into a planning trail that a reader of the source probably cannot follow. Even where they can, the substance already sits in the surrounding sentence. "Three refills a night is the realistic ceiling now 'Enable Recovery' exists" says the whole thing without the ADR number. "Night's end, not nautical dawn" states the rule without ADR-023. So the tags add noise and risk going stale, and they explain nothing.

I'm going to edit the comment text only. I drop each tag and, where a tag sat in the grammar, repair the sentence around it. The slew-center-rotate summary is the trickiest case. Its parenthetical "(D-1: the directive raise is directiveRaiseMinutes, §2, not read, not wired)" has to keep the point that directiveRaiseMinutes exists and is deliberately not read. So I reshape it to "(the directive raise is directiveRaiseMinutes, not read, not wired)". The DescribeDecline summary loses both "(Journey 21)" and the spec filename, but it keeps the claim that the decline wording matches the Transits health line. The DescribeWaitLength summary loses "(Journey 27)" and runs straight into its explanation after a colon.

I considered moving the references into a single header comment or a separate notes file rather than deleting them. That would keep the trail, but it also keeps the coupling to documents the code shouldn't depend on. The commit history is a better home for that context anyway. I also won't rewrite the comments more broadly. The explanations are accurate, and changing wording beyond the tags would make the edit harder to review.

The edge cases that matter are the places where comment text could be mistaken for something functional. The "Below-threshold, not zero" comment sits right next to the string literals that build the decline message. I have to touch only the comment line and not the literals such as " left, so not refilling" or ", at the end of the night". The same care applies in the TooLittleTimeLeft and NightEndUnknown arms. The cref targets in the XML docs must stay intact so documentation generation keeps resolving: ReadThreshold, Threshold, NightFrontConfigTargetReader.TryRead, TimeCondition, GateInstant and Decide. Numeric facts in the prose also stay, because they still match the constants: 30 for MinimumFillMinutes, 60 for DefaultMinimumImagingMinutes, 5.0 for DefaultSlewCenterRotateMinutes, and the 65-minute fallback.

Nothing else has to change in this file. Other files in the project probably carry similar tags, but that is a separate sweep. Because the change is confined to comments, no new test is needed. The existing tests for Threshold, Decide, DescribeWaitLength and DescribeDecline should pass unchanged, and that doubles as the check that I didn't nick a string literal. The message assertions for the decline lines are the ones that would catch an accidental edit. A build with XML documentation warnings enabled would confirm that every cref still resolves.